The GameScene field that holds the gameManager's fingerRotWithAngularVelocity component is called fingerRotation. That is also the name of a different component type, which level 10 attaches to its rotationControl object. So code like scene.fingerRotation.mainCam reads as if it touched that other component. The field should be named after the type it actually holds, so readers and callers stop confusing the two.

Right now GameScene declares a public field fingerRotation whose type is fingerRotWithAngularVelocity. The constructor fills it by adding that component to gameManager, then assigns mainCam and the new cam2 Camera to it. GameLevels case 10 creates a real fingerRotation component and copies both cameras from scene.fingerRotation. That line reads as if one fingerRotation were copied into another, when the source is the angular-velocity controller. GameHost's status dump also reads the camera angle through the same field. I'm renaming the field to fingerRotWithAngularVelocity so it matches its type, as menuManager and levelManager already match theirs. A shorter name like angularRotation would just add a third spelling.

This changes names only. The field is public, so every reader must follow it: the constructor's assignments, the two camera copies in GameLevels, and the "camera:" line in GameHost. Any other use of scene.fingerRotation will fail to compile, so a project-wide search is still needed. A test should check that level 10's rotationControl gets the same mainCam and cam2 as the gameManager component, and that the camera status output is unchanged.